The PID wizard's Page4 still carries a misspelled delegate type and field ("Animaton" in place of "Animation"). Several comments also point at bug-tracker numbers ("BugFix #31454", "#31517", "#31826"), and the Hoisting and Parameter Switching button handlers end with "//#467" comments. Those numbers mean nothing to someone reading the code today. They clutter the source and make the reasons behind the code harder to follow. Please fix the spelling and drop the ticket references. Keep any explanatory text that still describes why the code does what it does. Behaviour must not change.

Page4 declares a private delegate type, UpdateTableAnimatonDelegate, and keeps a single instance of it in updateTableAnimatonDelegate. The constructor creates that instance once, pointing at UpdateTableAnimation. When UpdateTableAnimation runs off the UI thread, it passes the instance to BeginInvoke so the call is queued on the UI thread. The only problem is the missing "i" in the type and field names. I rename both to UpdateTableAnimationDelegate and updateTableAnimationDelegate, and I update the two places that use them: the constructor assignment and the BeginInvoke call. The type is nested and private, and so is the field. Any use outside this class would probably not compile anyway, but I still search the project to confirm there are none before I treat the rename as local.

The comments are the second part. In OnSetActive I keep the explanation that setting focus to a disabled control throws, and I delete only the "BugFix #31454 -" prefix. I reduce "BugFix #31517 - PR4 error message" to "PR4 error message". The "BugFix #31826" line adds nothing beyond its number, and the next line already says why ValueControlEnabled is not used, so I remove that line entirely. In the main form, the two StartWizard calls for Hoisting and ParameterSwitching lose their trailing "//#467". I leave the calls themselves exactly as they are, with the same context and the same image resource.

None of this changes what the code does. The delegate still wraps the same method and is still created once and reused. The visibility logic for cPanelTable, cPanelTableLIPR2 and cPanelTableLIPR4 stays as it is, and so do the equality checks against NoEnumerationCode. A test would only need to show that the project builds and that UpdateTableAnimation still marshals to the UI thread. If it is practical, a check could call UpdateTableAnimation from a worker thread and confirm the panels update. I also want a project-wide search for any other "Animaton" spellings or "BugFix #" markers.